The report view in ADAccountManager no longer compiles against the current shared libraries. It still refers to names that have since been renamed or dropped: the short "OU" object type, the old "Information" action, the old theme colour properties, an unqualified resource manager, and a list `Join()` helper.

The view should build again and behave as before. Report argument descriptions should read the same, and the default action in the actions menus should still be bold. Link hover and leave colours and report drop-down colours should come from the current theme settings, so the view matches the rest of the application.

This code builds the text of `tsddbReportArgDesc` from the report argument array. It also fills the actions context menu and the Manage drop-down from `CurrentSettings.GetActionsByCategory`, and sets link and drop-down colours on hover and open. Every one of these paths uses an identifier that the shared code no longer provides. The enum member is now `ObjectType.OrganizationalUnit`, which the new search-settings form already uses in its object type combo. The default action is now `ADAction.Properties`. The theme values live on `DisplaySettings` and on `FormBase.themeManager` under new names. So the work is mostly mechanical, but each spot needs its matching new name, not just the nearest one that compiles.

For the object type check I map `ObjectType.OU` to `ObjectType.OrganizationalUnit` and keep the literal "OU" in the output. The description text should not change just because the enum got longer. For the bold menu item, `ADAction.Information` becomes `ADAction.Properties`. That should be the same "open the object" action under its new name, but I want to check the action list in the settings to confirm it. Otherwise the wrong item would end up bold in both `cmsActions` and `tsddbManage`.

The `.Join()` calls on `List<string>` depend on an extension method that this file can no longer reach. I could bring that helper back or import wherever it now lives. Instead I use `string.Join(", ", …)` directly, which removes the dependency and makes the separator visible where it is used. I still need to confirm the old helper's default separator. If it was a comma and space, the descriptions stay exactly as they were. If not, this is a small visible change worth knowing about. There are four such sites: the domain list in the logon report args and the three OU-list branches.

`Resources.ResourceManager` resolves only if the right namespace is in scope. Writing `Properties.Resources.ResourceManager` makes it clear which resources are meant, and the per-action image names stay as `{action}_{objType}`. One knock-on effect: because `ObjectType.OU` is now `OrganizationalUnit`, `string.Format` on `objType` produces the new name. Any menu image for organisational units will only be found if the resource key uses that name. This needs a look in the resource file.

For colours, `lnk_MouseLeave` goes back to `DisplaySettings.PanelBackColor` and `lnk_MouseEnter` uses `themeManager.HeaderItemHoverBackColor`. The drop-down opened in `tsddb_DropDownOpening` takes `LabelHeaderBackColor`, which fits the header-style labels that `FormBase.PaintHeaderLabel` draws elsewhere. The idea is that the link strip looks like a header row, so the header palette is the right source.

Edge cases are unchanged. `args[1]` in the logon report is cast with `as List<string>`, and `string.Join` throws on a null sequence, so a caller passing a non-list would now fail loudly. An empty OU list still takes the "OU: All" branch before any join. A test should pin down the description strings: for an OU list of two entries, the text should contain them joined by ", ". For an organisational unit type argument, the output should say "OU" rather than the enum name. For the actions menu, only the `Properties` entry should be bold and `Permissions` should be disabled.